Saving the schedule panel runs several background steps, but each step reports completion through its own routine with its own mode type, so the progress bar does not advance consistently. Every step should report completion the same way, including when saving fails.

Today UpdateScheduleGrid takes a ModeType and, after its try/catch, calls SaveDone(Mode, 1). Its sibling steps work the same way, each with its own type and finisher. LoadSavedData uses SaveMode and ShowSaveResult. The Bind methods use SettingLoadType and GetandLoadSettings. The caller sets barProgress.Maximum = 6 and starts with ProgressBarInc on a SplitLog. These finishers do not share a contract, so the bar's position depends on which step ran last.

I will declare one delegate type on pnlSchedule, Callback, which sets a value on the progress bar. Every step will take a Callback and end by calling SynGetAllControlValues with it and the step number. For this method that is step 1. The call stays after the catch, so a failed save still advances the bar. The caller passes a null Callback at step 0, so SynGetAllControlValues probably has to handle a null delegate; I still need to check that. pnlScheduleDaily gets the same treatment through updateProgress. A test should confirm that each step, whether it throws or not, reports its own step number once.